The transformation editors automatically switch the no-match option to "use default" whenever the default-value box holds a value. Programmatic loading or refreshing of the editor must never do that, only real user edits. Today each editor keeps its own suppression guard, and the guards behave inconsistently.

Today each of the three editors keeps a private isLoadingDefaultValue flag. It is raised only around the single assignment of the cloned CastedTransformation.DefaultValue. Only one editor wraps that assignment in try/finally. In the other two, an exception from Clone or the setter would leave the flag stuck true, and ctlDefaultValue_ValueOrTypeChanged would stop selecting UseDefault for the life of the control. The flag also covers only that one assignment. Any other programmatic change that raises ValueOrTypeChanged during a refresh is not suppressed and can still flip the option. For example, setting ColumnNames might, but I still need to check whether it raises the event.

The controls already have an isRefreshing flag, probably maintained by the shared base around the whole refresh. Reusing it removes the duplicated ad-hoc flags and covers the entire load. I must confirm that the DefaultValue assignment runs inside the span where isRefreshing is true in all three editors. If it does not, the load would start forcing UseDefault. A test should load a transformation whose no-match option is not UseDefault but which has a non-empty default value, and assert the option is kept. Typing a value afterwards should still select UseDefault.